The VM configuration dialogs no longer build against the current Vmomi bindings, whose enum members now use PascalCase names (WindowsGuest, LinuxGuest, NetwareGuest, SolarisGuest, OtherGuestFamily). The guest OS selection page still uses the old lowercase names. Its "Other" family reference is also spelled differently from the one that ConfigHelpers.FamilyFromString returns. The page should compile again and behave as before. The five radio buttons, the per-family counts and the version list should all agree with the family the helper reports, including guests that fall back to "Other".

This guest OS page uses the GuestOsFamily enum in three places. When it loads, each radio (radioWindows, radioLinux, radioNetware, radioSolaris, radioOther) is checked by comparing currFamily against a family member, and then PopulateVersions runs. A switch over ConfigHelpers.FamilyFromString(gos.Family) increments mNumWindows through mNumOther. When the selection changes, an if/else chain maps the first checked radio to a family, and Other is the asserted fallback. All of these use lowercase member names: windowsGuest, linuxGuest, netwareGuest, solarisGuest and otherGuest.

The bindings now expose PascalCase members, so every one of these references fails to compile. This page has a second problem. It uses otherGuest, while OPGeneral and FamilyFromString use otherGuestFamily, and FamilyFromString returns that value both for a real "other" string and for any unrecognized family. I can't tell whether otherGuest was ever a separate member. If it was, this page would have counted and compared Other guests against a value the helper never returns, so mNumOther and radioOther would not match. I want all three places to use OtherGuestFamily, the same name as the helper and the sibling page.

A few options exist. I could keep the old names through a shim or aliases, or compare family strings instead of enum values. Both would leave two ways to spell the same family. The string compare would also undo the reason FamilyFromString exists, which is to centralize parsing and the fallback to Other. The simplest fix is to rename the references in place and leave the control flow alone: the checks on load, the switch with its default branch, and the first-checked-wins chain with the VpxDebug.Assert on radioOther. The comments about CheckedChanged firing more than once, and about the explicit PopulateVersions call, still hold, since the order of the assignments doesn't change.

On edge cases, the server still sends family strings in its own spelling, such as "windowsGuest". FamilyFromString relies on CheckEnum against the enum type, so I need to check that CheckEnum still matches those strings now that the member names differ in case. If it compares names case-sensitively, every guest would fall into the "Unrecognized GOS family" assert and be counted as Other. The explicit "other" string compare there is case-insensitive, but that covers only the one literal. Unknown families should still land on OtherGuestFamily, which now matches the radioOther comparison here.

The rename has to happen everywhere the bindings are used, or nothing builds. That covers OPGeneral's guest OS radios, switch and family chain. It covers FamilyFromString and the PowerOpType parser in ConfigHelpers (Preset, Hard, Soft). It covers the SCSI controller page's PowerState.PoweredOff and its Sharing values (NoSharing, VirtualSharing, PhysicalSharing). Any other file that touches these enums probably needs the same treatment, and a full build will show them.

A test should feed FamilyFromString each server-side family string and check that it returns the matching PascalCase member. It should also check that an unknown string and "other" in any case both return OtherGuestFamily. For this page, loading a guest of each family should check exactly one radio, the per-family counts should match a known descriptor list, and switching radios should produce the matching family, with an unchecked set falling through to Other.